The ToString overrides on the event annotation types in Vallavan.Syntax (ExternalBusinessEventAnnotation, IntegrationEventAnnotation, InternalEventAnnotation) build their text through F# structured "%+A" formatting. That ties plain debugging and logging output to the F# printf machinery. The output it gives is also hard to predict. I want each ToString to produce a short, stable, record-like string listing the type name and each field with its value, built in ordinary C#.

Right now each ToString calls ExtraTopLevelOperators.PrintFormatToString with a PrintfFormat of "%+A" typed for the specific annotation and invokes it on this. The existing comment says this renders fields in declaration order and uses F#'s rendering of options. So the output depends on the F# runtime's structured formatter: its layout, line wrapping, how it prints options. Setting up that printf machinery is also heavy for a simple ToString. I'd rather write the string directly with C# interpolation, in a brace-delimited "TypeName { Field = value, ... }" shape that keeps the field order: Name, DisplayName, Description, Category, Version for the external business event; IncludeSender, GlobalVarAccess, Isolated for the integration event; IncludeSender, Isolated for the internal event.

The main edge case is option-typed or null fields. With interpolation they render through their own ToString, and a null renders as empty text. That differs from %+A's "Some x"/"None" style, so anything that compares ToString output, such as snapshot tests or logs, probably needs a look. The doubled braces in the interpolated strings are needed to emit literal braces. Tests should pin the exact string for each type, including one with missing or optional values. After this, the FSharp imports in the file may no longer be used here, which is worth checking.